The shop item code does not build, because `GameUtil` is now a static class and no longer a namespace. Shop item selection should reach the data manager and the collections manager through `GameUtil` directly. That way the random item pick and the filter for items the player has already seen keep working.

Today this script imports `GameUtil` with a `using` directive, which only works if `GameUtil` is a namespace. It also calls `DataManager._itemDataTable.GetDatas()` unqualified and `GameUtil.GameUtil.CollectionsManager.HasItemBeenInInventory`, which assume a class `GameUtil` sits inside a namespace of the same name. `GameUtil` is now a plain static class, so that directive and the doubled qualifier no longer resolve. I'll drop the directive and write `GameUtil.DataManager` and `GameUtil.CollectionsManager`. In `CurrencyAccumulator` the same need is met with `using static GameUtil`, but in this script fully qualified access is clearer and matches how `NPCShopInteraction` is being updated.

Behaviour should not change. Available items still come from the item data table. When `_onlyShopItemsSeenByPlayer` is set, the list is still filtered by inventory history and falls back to `_defaultItems` when empty. Other scripts that use the doubled qualifier or the old `GameUtil.QualitySetting` are being updated alongside this one, and the real check is that the project compiles.